When the user edits a work feature's MC or Value in the grid, the undo step is built by hand for that one field. The same manual approach appears in other editors, such as a consumption line's price and quantity. Edits should be undoable through the workspace's shared whole-element mechanism, so every editor records undo steps the same way.

Today the cell-changed handler builds a list holding one ElementFieldMemento for the edited field, capturing feature.MC or feature.Value. It passes that list to PerformChange under the label "工作特征", along with a lambda that sets the new text. Each editor has to know which fields its change touches. That list is easy to get wrong, as the price edit shows: it must remember DjType as well as DJ.

The snapshot class can now keep the plain read-write values of any element besides XmItem, ZhItem and JeItem, including ones stored in a field, through OtherElementProps. Its GenMemento also returns only the values that changed, or null when nothing did. So I can call PerformElementChange(feature, f => …) and let it snapshot and diff the element. The lambda writes to f rather than the captured feature, and the manual memento list and the label go away.

I need to check how PerformElementChange labels the step and whether it skips recording when nothing changed. A test should pin down that undoing an MC edit restores the old MC and leaves Value alone, and the reverse.